The wave test server handler has three problems. A client's routine "sync" polls count against the per-connection 0.25 s limit, so an admin's real action sent just after a poll can be silently dropped with no reply. Every state answer, including answers to polls and to other actions, is marked as a reply, so a stale or unrelated answer can end the client's pending apply early. And clearing mobs on the final wave puts the test into a rest instead of ending it. Polls should not block actions, only an apply's answer should finish an apply, and clearing at the wave limit should stop the test.

Right now the request handler checks the throttle and then writes `throttles[rpc] = Now` before it has even read the package. So every request refreshes the timestamp, "sync" included. The client polls with "sync" on its own schedule, so if an admin clicks a button within 0.25 s of a poll, that action hits `Now - last < 0.25` and returns with no answer at all. The doc comment on `throttles` and the inline comment both describe "one request per connection", which is exactly the behaviour that hurts.

I want only actions to count. The clean place to stamp the time is inside the `action != "sync"` branch, after the action is read. The check itself stays where it is, before reading, so a sync arriving within 0.25 s after an action is still dropped. That seems acceptable, because the poll repeats. To do this, `action` has to be declared outside the try so the code after the catch can see it. I start it at null so a package that fails while being read leaves it unset.

The second problem sits at the end of the handler. It always calls `SendState(peer, true)`, which marks every answer as a reply. On the client, a reply is what finishes a pending apply. So the answer to a poll, or to a "start" sent around the same time, could finish the apply before its own answer arrives. I pass `action == "apply"` instead. A rejected apply still gets a reply-marked state, so the client is never left waiting. A malformed package leaves `action` unset and gets a plain state. A version mismatch still returns without any state, as it does now.

Third, in `Apply`, the "clear" case calls `clock.Rest` whenever the clock is running. On the last wave that schedules a rest that can never lead anywhere, because "next" refuses once `clock.AtEnd(settings)` is true. So clear should call `clock.Stop()` when at the end and rest otherwise. The notice text can stay the same.

Tests have to move with this. The network test helper currently searches backwards for the newest reply-marked state. With polls no longer marked, it should take the last state received and expose both the reply flag and the paused flag, and the apply test should assert that the reply flag is true. It would also be worth checking that a sync just before an action no longer swallows it. The session test should use a final wave of 2. It should check that clearing during wave 1 leads to "Передышка · волна 1", and that clearing after reaching the limit shows "Остановлен · волна 2" with no mobs left.